Error logging in the reports code calls the logger through a spread of differently named methods that all do the same job: record the exception together with some context values, then let the caller rethrow. In this file every catch block uses one name, while other files use others, including variants named for how many arguments they take. That makes the call sites harder to read and search, and easy to get wrong. I want every call site to use one consistently named logging call. What gets logged, and the rethrow that keeps the original stack trace, must not change.

Every method in this file wraps its body in a try/catch. The catch hands the exception and some context to ErrorLogger.Report and then uses a bare throw, so the caller still gets the original exception with its stack trace. The context differs from method to method. Some pass a single object, such as user, importer, customer, item, property, sample or group. The inner catch blocks, which sit one level deeper, pass this followed by one argument. A comment in the first catch block spells out this report-then-rethrow pattern.

The trouble is not in this file on its own. It is that ErrorLogger has grown several entry points for the same operation. Besides Report there are ReportWithArgument, ReportWithFiveArguments, LogInitError and LogValues, all taking the exception plus some context. I am folding them into one method, ErrorLogger.Log, which takes the exception followed by any number of context values, and moving every caller onto it. In this file that is a mechanical rename of each Report call to Log, with the same arguments in the same order.

I could keep Report as a thin forwarder and migrate callers over time. That would leave two names for one thing, which is exactly the confusion I am trying to remove. Deleting the old names outright means the compiler points out every call site I miss. Elsewhere ErrorHandler.Log is also being renamed to LogError. That is probably so that "Log" on the two neighbouring helper classes does not read as the same operation, and I need to check that its callers move with it. The ObjectMapper.ToNumber to ToInt32 rename in another file travels along with this work but does not touch this file.

The edge case I care most about is overload resolution once everything goes through a single variadic method. If Log takes its context as a params object array, a caller that passes one argument which is itself an object array would have that array expanded into separate values instead of logged as one value. The LogValues caller that passes values needs a look for this. In this file the arguments look like ordinary domain objects, but I should confirm none of them is typed as object[]. I also want passing this together with another argument to bind the same way as before. The bare throw stays exactly as it is everywhere, so the stack-trace behaviour is unchanged. The explanatory comment in the first catch block still describes the pattern accurately, so I leave it alone.

Beyond this file, every other caller of the removed methods has to move in the same change, or the build breaks. The other files that are part of this work cover many of them, including catch blocks in form initialisation code and event handlers. I still need to search the whole project for any remaining use of Report, ReportWithArgument, ReportWithFiveArguments, LogInitError and LogValues, and for any reflection or string-based references to those names.

A test should make one of these methods throw and check three things. The logger receives the same exception instance. The context values arrive in the order the call site passes them, with this first where it applies. The exception that reaches the caller is the original one with its stack trace intact. A second test should pass a single array-typed value to Log and check that it is recorded as one value.